Every view model that navigates the main content area passes the region name to the region manager as a hand-typed string literal, "ContentRegion". The same literal is repeated in many places across the view models. A typo in any one of them fails only at runtime, when navigation quietly does nothing. Renaming the region means hunting down every copy. I want the content region's name to be defined in one shared place, and every navigation call in the view models to refer to it there. Navigation behaviour should stay exactly as it is today.

In this view model, SignedOutHandler, the path-based navigate handler, the sign-in check and the avatar/guide branching all call _regionManager.RequestNavigate with the literal "ContentRegion". The target is built from nameof(...) of a view, or from a path string, and some calls pass navigation parameters. The other view models do the same with their own copies of the literal. Some pass the view name as a literal too, such as "SignInView" or "StartScreenView", and others use nameof. The region name is the one value shared by all of them, and nothing ties the copies together. That is the whole problem.

I'll route every call through a single definition under a navigation grouping in the ElraVio.Vcp.Config namespace, Constants.Navigation.ContentRegion. Each affected file then needs a using ElraVio.Vcp.Config directive. I could instead wrap RequestNavigate in a helper or service that hides the region entirely. That would touch every call's shape and change dependencies for little gain. A constant is the smallest step. It keeps each call site readable and leaves the navigation targets and parameters untouched. I'm deliberately not converting the remaining string view names to nameof in this pass, so the change stays focused on the region name.

The constant's value must be exactly "ContentRegion". It still has to match the region name declared in the shell's XAML, which probably still uses the literal in a RegionManager.RegionName attribute. That attribute should get a look, and could bind to the constant via x:Static if the constant is public. Making it a const string keeps it usable there and avoids any runtime cost. I need to catch every RequestNavigate call in the view models, including the ones inside dialog callbacks and dispatcher lambdas. I'll grep for the literal afterwards to confirm none remain.

For testing, the simplest guard is an assertion that the constant's value is "ContentRegion". Beyond that, a view-model test with a mocked IRegionManager can verify that, for example, the signed-out handler requests navigation to SignInView in the region named by the constant. That pins down both the name and the behaviour.